The library explorer and related panels currently reference a mix of utility assemblies, some pointing at HyDrawCAD2026_Utility and others at HyDrawCAD2020_Utility, while the build targets the 2024 utility. The project should consistently use the 2024 utility library throughout, so it builds and reads drawing settings from one matching assembly.

In this part of LibraryExplorer, GetOnlineManufacturer builds a HyDrawCAD2026_Utility.CUtility just to get LocalSettingsPath for the OnlineDataAccessSettings.xml file. The label-building code reads the active document's settings through HyDrawCAD2026_Utility.CUtility.ReadData into a HyDrawCAD2026_Utility.Settings. The project is meant to reference HyDrawCAD2024_Utility, so these fully qualified names are probably why it won't resolve against the 2024 assembly. Other partial files of LibraryExplorer, plus ManagePort and ManageSubSystem (which still point at 2020), have the same mismatch.

The fix is to retarget every qualified reference and Imports line to HyDrawCAD2024_Utility. I don't want aliases or conditional compilation, which would hide the version choice. The main risk is members that differ between versions. HyDrawUnits, for example, is probably reached directly under the namespace in 2024 rather than through HyDrawSettings, so that call site needs its own look. A build should confirm that every LibraryExplorer partial compiles, and opening the explorer should still read DrawingUnit and LocalSettingsPath correctly.